The ToString overrides across the timing message and data classes are written in a clumsy, repetitive way: each declares its StringBuilder as null before assigning it and stores the result in a throwaway local before returning it. Tidy these methods so they read plainly, keeping their output exactly the same.

The ToString here follows a pattern that is copied across the timing classes. It declares StringBuilder sb as null, assigns a new StringBuilder("", 300) on the next line, appends the header fields, copies sb.ToString() into strrc and returns that. The null start and the extra local do nothing. Once I declare and construct sb in one statement and return sb.ToString() directly, the method is shorter, and the same fix carries over to the derived message classes, the management and error classes, the data-set and identity classes, and the byte-buffer formatter.

The formatting calls and the 300 initial capacity stay as they are, so the text is the same. The capacity only sets starting size. In the port class, description.ToString(0, description.Length) gives the same string as the plain ToString(), so I change that one too. The buffer formatter still needs its early return of "" ahead of construction. A test should check that each ToString returns exactly the same text as before, CRLF endings included.